Opening a parameter or project file that is not well-formed XML, or that cannot be read at all, crashes the load handlers with an unhandled exception. Such failures should be caught and logged in the same way these handlers already treat bad content inside a valid file, for example an unknown vendor name. The application should then keep running instead of going down on a bad file.

Both load handlers do the same thing. The first opens a file whose root is Parameter, and the second walks Device.CurrentMotion axes and matches them by ID. Each creates an XmlDocument, sets XmlResolver to null, and calls doc.Load(fileName) before its try block. The try only covers reading the content, such as the Enum.Parse on Vendor, and its catch logs whatever goes wrong there. Load can throw XmlException for malformed input, and IOException or UnauthorizedAccessException if the file is locked or unreadable. All of those happen outside the try, so they escape the click handler.

The fix is to move the document creation, the resolver setting and the Load call inside the existing try in both handlers, so the catch that is already there handles them. In the first handler the SelectNodes call moves in as well. doc and viewNodes are then scoped to the try, and I need to check that nothing after the try block still uses them. In the second handler, xmlValue stays declared before the try, presumably because the catch or later code reads it. A test should open a truncated XML file and a locked file and confirm that each gets logged with no crash.